Moving my results between computers does not work. When I export my journal results to a .mycRes file and import it into a freshly created user with the same name on another machine, the results don't show up in the journal until I reopen it. Importing the same file a second time adds every result again instead of recognising the ones already there. An import should bring each exported result in exactly once, make it belong to the user doing the import, and show it in the journal straight away.

Right now the export writes a copy of each dirty statistics entry, but the copy it builds does not carry the entry's entryHash. The import side, when a dirty entry in the file has no match, builds a new StatisticsEntry from the file's fields, but its existing comment says entryHash is left at its default. So the imported entries lose their identity twice over. Matching is probably done on entryHash, so a second import of the same file finds nothing to match and appends every entry again. The new entries also take userhash from the file, which is the exporting user's hash, not the hash of the user who is signed in. The same is true of the update branch, which copies userhash over an existing entry. Finally, the Import menu handler calls mycSynchronization.Synchronize and stops there, so the journal grid keeps showing what it had before.

The fix has to work on both ends. On export, the copy needs to keep se.entryHash so the file holds each result's identity. On import, a new entry should take tripp.entryHash, so that a later import of the same file matches it and does not add a duplicate. I considered leaving userhash as the file gives it, but the result then belongs to someone who is not signed in. A user made again on another computer gets its own hash, so a new entry should take usManager.US.Hash. For an entry that matches, the update should stop overwriting userhash and leave the owner as it is. The Import handler also needs to refresh the journal after Synchronize, so the imported rows appear.

Some edge cases. A file made before entryHash was written will still have default hashes, so importing it twice may still add entries twice. I am not trying to fix that here. When the file holds entries that already exist locally, the update branch still copies value, notes and the other fields, which is the behaviour I want. I should also check that the refresh only runs when the dialog returns OK.

For the test, I want to drive the real UI path as far as I can. A FileMenu helper can set FileName on the private dialog field by reflection, answer the dialog that follows by clicking its AcceptButton, and click the private menu item. A Type helper can set a cell value and fire OnValueChanged, which also lets me simplify the existing loop that does this inline.

The new test builds a plan with three exercises, inserts the training, adds a data row and types values into rows one to four, then exports to a file. Next it creates Anna through UserWizard, opens her settings and shows the journal, then imports the same file twice. It should pin down that Anna has exactly four statistics, that the grid has five rows (header plus four) with no separate reopen, and that each VALUE cell holds the typed number.